KOSTRA records are handled by the wrong layout for their type. A record marked as KOSTRA-DWD 2000, which carries all twelve depths (15 min, 60 min, 12 h, 24 h, 48 h, 72 h for both return periods), is checked and flattened as if it were a four-depth 2010R set. Meanwhile the 12-value layout and the 12 h–24 h plausibility check go to the Unspecified type. Model rain sums and plausibility results are therefore wrong. Each of KOSTRA-DWD 2000, 2010 and 2010R should get its own depth set, array order and monotonicity check.

Two places in the data object branch on `Typ`. The plausibility check and `GetArray`. Today the check gives `EKostraTyp.Unspecified` the 12 h against 24 h comparison and every other type the 12 h against 72 h one. `GetArray` builds twelve values for `Unspecified`. It builds eight values with 12 h and 72 h for `PatternFunction`, and eight values with 24 h and 72 h for `KOS2000`. The doc comment still speaks of "KOSTRA", "KOSTRA PFG" and "KOSTRA DWD2000". These labels do not line up with the enum members that the rest of the code now uses.

The cause is that the branches are keyed to the wrong members. The full six-duration table is the KOSTRA-DWD 2000 format, so it belongs to `KOS2000`. The 12 h/72 h layout is KOSTRA-DWD 2010, so it belongs to `KOS2010`. The 24 h/72 h layout is KOSTRA-DWD 2010R, so it belongs to `KOS2010R`. As it stands, a record typed `KOS2000` yields an eight-element array whose position 2 holds the 24 h depth. Any consumer that expects six depths per return period then reads garbage. The Otter-Koeniger sum calculation is one such consumer: it now calls `CalculateRegensummenFromKostra` only for `KOS2000` and sends the 2010 kinds through the Euler method.

I could rename or renumber the enum members to fit the existing branches. I will not do that. The members already carry the meaning of the KOSTRA-DWD editions, and other code now branches on `kostra.Typ == EKostraTyp.KOS2000`. Stored values probably map onto these members too, so moving them would quietly reinterpret existing data. Remapping the three branches keeps the enum intact and puts the logic where the names say it is. I update the doc comment and the inline comments in the same pass. That covers the 1-year and 100-year chains and the "null becomes 0" note, so the comments name the same types as the code.

The check for the 100-year chain mirrors the 1-year chain, so both change together. After the change, `KOS2000` compares 12 h with 24 h when the 24 h value is present. `KOS2010` and `KOS2010R` compare 12 h with 72 h. Position handling stays as it is. A null depth becomes 0 rather than being dropped, so indices stay fixed. `Unspecified` no longer matches any of the three explicit branches. What it then receives from the remaining code path still needs a look, because a record with no type set must not suddenly throw or produce an array that callers misread.

Any caller or saved configuration that set a type relying on the old mapping probably needs review. The Otter-Koeniger editor panels change alongside this as well. Which column is read-only depends on the precipitation-depth method, and the radio buttons now only store the method of the button that becomes checked. I will leave those to their own handling and keep this file to the type mapping.

Tests should pin down the array shape per type. `KOS2000` gives length 12 in the order 15 min, 60 min, 12 h, 24 h, 48 h, 72 h for 1 year, then the same for 100 years. `KOS2010` gives length 8 with `T1D72std` at index 3 and `T100D72std` at index 7. `KOS2010R` gives length 8 with `T1D24std` at index 2. A null depth gives 0 at its fixed position. For the plausibility check, `T1D12std` = 40 with `T1D24std` = 35 should fail only for `KOS2000`. The same case on the 100-year chain should behave the same way. A `T1D60min` greater than `T1D12std` should fail for every type.